The deposit code calls the item give-back helper through a local alias, `ReturnedItems`, instead of its real name, `ItemReturn`. That hides the real type from anyone reading or searching the code. Call sites should use the real name, and deposit behaviour must not change.

Right now, when a deposit leaves `item.m_stack` above zero, the code hands the rest back through `ReturnedItems.GiveBack(player, item, inventory)`. `ReturnedItems` is only a using-alias for `ChestNetwork.Plugin.Adapters.ItemReturn`. The alias adds nothing, and it makes searching for callers of `ItemReturn.GiveBack` miss this one. I plan to drop the alias and call `ItemReturn.GiveBack` directly with the same arguments and the same `m_stack > 0` guard. The give-back path stays exactly as it is.

The one risk is name resolution. Once the alias is gone, `ItemReturn` has to resolve on its own. That probably works through an existing using directive for the Adapters namespace, but I still need to check the directives at the top of the file. I also need to make sure no other type called `ItemReturn` is in scope to make the name ambiguous, and that nothing else in the file still uses `ReturnedItems`. This is a pure rename, so a clean build is the main check. The existing deposit tests, if any cover a partial add or a taken old slot, should still show the leftover stack going back to the player.